The soil-code summary form still reads its design sections from ModelInfo. Other forms that work with the same project data, such as the tieback and layer-data forms, are being moved to CountryLookup. Once the rest of the project reads sections from CountryLookup, this form can disagree with them. It could size its selection matrix, fill its grid or save code usage against a different set of sections than the rest of the application uses. I want this form to read the design sections from the same place as the other forms, so that its section counts and grid contents stay consistent.

In this part of FRM_SoilCodeSummary, the design sections are read from ModelInfo.DesignSections in two ways. One is to find selrow with GetUpperBound, which sizes the ds array and bounds the loop that reads values from DesignSectionGrid. The other is as the argument to Update_DGR_UserDSnew, which is called after cell edits and after the _selectionMatrix is resized with ReDim Preserve. In the companion partial of this class, the lastSection computation in GetUserCodeUsageGrid and the stage loop that uses Project3D.DesignSections are moving to CountryLookup. The tieback form and LayerData are moving over in the same way. If this file keeps using ModelInfo, the form would mix two sources, and the grid could be rebuilt from a different array than the matrix was sized against.

The fix is to make the same substitution in each of these places: CountryLookup.DesignSections in place of ModelInfo.DesignSections, with the arguments and bounds left exactly as they are. I am not adding a local cached copy of the sections or a wrapper. The other forms will reference CountryLookup directly, and a cache could go stale between edits. That matters here because Update_DGR_UserDSnew runs repeatedly as rows are added. The BinaryResources.GetInt indices, the Try/Catch blocks that swallow errors and the ReDim logic all stay as they are. This is only a change of where the data comes from, not of behaviour.

I still need to search the whole project for any leftover ModelInfo.DesignSections or ModelInfo.Project3D references. A form half-migrated across its partial files is exactly the inconsistency I want to avoid. A test should open the summary with several design sections and then check that the grid's section columns, the upper bound used for selrow and the size of _selectionMatrix all match CountryLookup's section count. It should also check that adding a code row refreshes the grid without losing existing selections.